The convex and PW-mode geometry code in this custom view still casts `lineTheta` and `pointMiddle` coordinates to `float` before passing them to `SinF`, `CosF`, `ToDegrees` and `CalcR`. These values already appear to be single-precision, so the casts are noise. They suggest a conversion that probably never happens and make the trigonometry harder to read. I want those call sites tidied so each call takes its argument directly. Computed angles, positions and the correction angle must stay exactly the same.

Today the scan-line angle is produced by `AtanF(diffX / diffY)` and by `maxTheta * (...)`, and the result is stored in `lineTheta`. Every later use wraps it in a `(float)` cast. This happens where `sinTheta` and `cosTheta` are refreshed, where `pointMiddle` is placed along the line at `middleR`, and where `corrAngle` becomes `ToDegrees((float)lineTheta) * -1`. The PW branch likewise calls `CalcR((float)pointMiddle.X, (float)pointMiddle.Y)`. The `F`-suffixed helpers and the float arithmetic around them suggest `lineTheta` and the point coordinates are already `float`. If so, each cast converts float to float and does nothing.

I am only dropping the casts and leaving the declarations alone. I am not widening anything to `double`. Changing types would spread into the `SinF`/`CosF` helpers and the point structs, and it could shift values at the last bit, which a readability cleanup should never do. The one risk is if `lineTheta` or `pointMiddle.X` is actually `double`. Then removing the cast would either stop compiling against float-only helpers or quietly pick a `double` overload of `ToDegrees` or `CalcR`. So I still need to check the declared types of `lineTheta` and `pointMiddle`, and the parameter types of `SinF`, `CosF`, `ToDegrees` and `CalcR`, before trusting that this has no effect.

No other logic needs to change. The `r == 0` branch that reads `libLelGetParam(2, 15)` is untouched, and so are the mirror check and the top and bottom point computations. A test should fix known inputs: a convex origin, a touch point, and a PW scan line from `libGetScanlinePWmode`. It should then check that `sinTheta`, `cosTheta`, `pointMiddle`, `pointTop`, `pointBottom` and `corrAngle` come out bit-for-bit the same as before.